The MainScene wave sequence is missing three Enemy_6 spawns just before the closing Enemy_7. A full playthrough currently shows 209 enemies, with Enemy_7 as the 207th. The intended lineup has three Enemy_6 directly ahead of that final Enemy_7, for 212 enemies in total. The win screen should still appear only once the last wave is cleared.

EveryWaveShowsItsEnemiesOneASecondThenTheWinShows drives MainScene's waves, hiding each enemy as it appears, until Wave.isGameOver. It then checks the count (209), the timing and positions of the spawns, that Enemy_7(Clone) sits at index 206, and that youWin becomes active. The three Enemy_6 entries belong in the wave data rather than in this test. The data probably lives in the scene's or the Wave component's configuration, and that still needs a look. Once they are inserted ahead of the Enemy_7, the total becomes 212 and the Enemy_7 moves to index 209. The earlier checks stay valid: the first four are Enemy_1 with the second to fourth one second apart, and everything from index 120 onward is inside the bounds with at least one spawn off the fixed points.

I want the test to pin down both the count and the order. A bare 212 would still pass if the extra spawns were the wrong type or landed in the wrong place. So I assert that indices 206 to 208 are Enemy_6(Clone) and that index 209 is Enemy_7(Clone). I also update the summary comment to the new total. The loop limit of 400 seconds should still cover the extra spawns at one per second, but I should confirm it does. The win check after the last wave stays as it is.